A few spots in LocationObjects use awkward forms: a negated offset is written as a subtraction from zero, and two small inline arrays repeat their element count by hand. Tidy these so the code reads naturally and the counts can't drift from the listed elements, with no change in behaviour.

In ZonesAround the lower corner is built with `new Vector3(0f - half, 0f, 0f - half)`. That is just `-half` written the long way and reads oddly beside the `max` line, which uses plain `half`. The zone loop over `min.y` to `max.y` is unaffected. The result is the same for any float input. `0f - half` and `-half` differ only in the sign of zero when `half` is zero, and that makes no difference once added to `position`.

The leftover loop builds `new GameObject?[2]` with two initializers, and InstanceAt builds `new Vector3[5]` and fills it with probe offsets. With an explicit size, adding or removing an entry later means changing the count too, or the compiler rejects the array. Letting the initializer set the length removes that coupling, and the element types stay explicit, which matters for the nullable GameObject entries. Everything here is compile-time equivalent, so no new test is needed. Existing coverage of zone lookup, leftover handling and instance probing should still pass as is.